Two numeric bugs need fixing. First, distanceFeet returns NaN when both points are identical or nearly so, because rounding can push the cosine just above 1. Second, the base angle in the intercept/speed calculation comes out wrong, because it is offset by one rather than being the negated arctangent of altitude delta over distance. Both should produce sensible values so downstream tracking math isn't poisoned.

In distanceFeet the spherical law of cosines builds a cosine value from the sines and cosines of the latitudes and the longitude difference. It then passes that value straight to Math.Acos. The doc comment already admits the weakness: for identical points the sum can land a hair above 1, and Acos returns NaN. That NaN then flows through RadiansToDegrees and the unit conversions into every caller. I'll clamp the value to -1..1 before Acos, so coincident points give zero feet and antipodal rounding gives pi. I'm not switching to haversine here, because clamping is the minimal fix and keeps every other result identical. I'll also update the comment to say the value is limited.

Further down, base_angle is computed as -1.0 + Math.Atan(alt_delta / dist). That is plainly a typo for multiplication: the intent is the negated elevation angle, and adding -1 radian makes no geometric sense. Changing it to -1.0 * Math.Atan restores that. One caveat remains: when dist is zero, alt_delta / dist is infinite or NaN. Tests should check that distanceFeet of a point to itself is 0 and not NaN, and that base_angle equals -atan(alt/dist) for a simple case.